The helper that stores the smart-card reader status is named as if it dealt with an SD card, which misleads anyone reading the message handling. Other misspelled identifiers for the departure time and the alternative ping URL have the same problem. These names should match what they mean, with no change in behaviour.

In the message handling, both smart-card reader branches lock _statusCheckLock. When msgParts has more than one element, they pass msgParts[1] to StoreSDStatus and then call IndicateSmartCardReaderStatus with true or false. The helper takes a serialized status and only ever stores smart-card reader status. The "SD" prefix is unclear here and reads like it means an SD card. I want to rename it StoreSCStatus so it matches the smart-card naming next to it. I'm renaming rather than adding a wrapper, because a second name for the same thing would just add confusion.

The method is private, so only its call sites in this class need updating. Both are in the two reader branches. I'm also fixing the misspellings depatureTime and urilPingProvider in the other files. Those are parameters and locals, and the shown call to the public StartDepartureCountdown passes its argument by position, so nothing shown depends on their names. A test only needs to confirm that the reader-status messages still store the optional status field and still toggle the indicator as before.